On this type, the Trans and ToType members are currently bound to the wrong procedure class. Calling either member runs the translation procedure's code instead of the behaviour these slots are meant to have. Both members should dispatch to the intended implementation, matching how the equivalent setup in ObjectTypeConstructor is being corrected, so callers get consistent results.

The first method does three things. It runs DefineMemberRelation, replaces the nil in TypeKeyword with the result of applying DollarBoolean to nil, and defines Trans as a TranslationProcedure with index 1. DefineMemberRelation applies Myself to Self and registers TostringName as a RuleProcedure with index 3. It ends by defining ToType as a TranslationProcedure with index 0. The integer probably selects which body the closure class runs. So the class chosen decides what both members do, and TranslationProcedure is the wrong one for these slots.

I will keep the indexes and the surrounding order and only rebind both slots to StrictEqualityClosure. I could instead teach TranslationProcedure extra cases, but that would mix unrelated bodies into one class. ObjectTypeConstructor needs a similar swap, from ConversionClosure to OperandTypeClosure, for the same two slots. I still need to confirm that StrictEqualityClosure takes the same (int, Environment, Globals) constructor and has bodies for indexes 0 and 1. A test should pin down three things after initialization: Trans and ToType resolve to the new closure, calling them gives the expected results, and TypeKeyword is still non-nil.